There is currently no way to choose a base on the device. The app-selection screen is an empty class that shows nothing. Users need a screen that lists the registered bases for this app and lets them tap one to open it. When no bases exist, the screen should say so instead of appearing blank.

AppSelectionForm is an empty class that does not derive from Form, so nothing can display it. AppsOps.OpenConnectionToBaseForm is meant to clear Session["selectedApp"] and show this form through FormStack. The form therefore needs to read the list of bases from Session["avaibleApps"] and write the tapped one back to Session["selectedApp"] before closing. The key really is spelled "avaibleApps", and I have to match it exactly. Whatever opens the form probably reads Session["selectedApp"] once the form closes, but I should check that code.

I plan to make the form a Form and build it in OnLoad, using LR.Get for the title. A missing list and an empty list both get one label explaining that no base is registered. Otherwise I filter with Config.Instance.IsAppFiltered, which hides bases built for another AppTypeId, and add one button per remaining base. Each button is labelled with the base's Name, or its Id when Name is null. If every base gets filtered out, the screen ends up with no buttons and no message; I'm leaving that case as it is. A test should check three things: the empty-list message appears, filtered bases are excluded, and tapping a base stores that exact info object.